The library view model no longer builds against the domain and command layers. Those layers renamed members of several enums: the asset kinds, the library definition kinds and the recycled item kinds. The un-recycle commands for tag folders and scene folders also now take extra constructor arguments. The view model still uses the old names, such as AssetKind.Asset, LibraryDefinitionKind.Metrics and RecycledItemKind.DefinitionFolder, and the old constructor shape. I want it brought in line with the current APIs so the project compiles again. Asset syncing, section refreshes, restore-to-original checks and un-recycling of tag and scene folders should behave as they did before.

Right now several partial files of LibraryViewModel use enum members that the domain and command layers have renamed. In this file there are several. SyncAssetFamily checks for AssetKind.Asset to decide between the assets and icons sections. The definition-section switch branches on LibraryDefinitionKind.Metrics, Markers and Outcomes. The asset restore paths look up receipts with RecycledItemKind.Asset. CanRestoreDefinitionFolderToOriginal uses RecycledItemKind.DefinitionFolder. The folder-resolution switch near the bottom compares a group id against AssetsGroupId or IconsGroupId based on AssetKind.Asset. None of these names exist any more, so the partial class fails to build, and the whole view model fails with it.

The fix is a mapping, not new logic. The renamed members carry the same meaning under clearer names. AssetKind.Asset becomes AssetKind.Image. The plural definition kinds become singular: Metric, Marker, Outcome. RecycledItemKind.Asset becomes ImageAsset, and DefinitionFolder becomes LibraryDefinitionFolder. In the sibling partials, ScenesFolder becomes SceneFolder, ProjectScene becomes SceneData, and Note becomes BackgroundNote. I need to be careful that each receipt lookup keeps asking for the same kind of item it asked for before. If a lookup used the wrong kind, it would still compile but would quietly fail to find receipts, and restore-to-original would be disabled. One example: the asset restore method and its CanRestoreAssetToOriginal guard must both use ImageAsset. The comment says the receipt is non-null only because both look up "the same id and kind". I also have to update the comment in SyncAssetFamily so it names AssetKind.Image.

UnRecycleTagFolderCommand and UnRecycleSceneFolderCommand now take two further constructor parameters after the folder id. I don't know yet exactly what they mean. They are probably an optional target parent and position for the restored folder, and I still need to check the command signatures. I'll pass null for both. The plain "un-recycle" actions here have never chosen a destination, and null most likely keeps the command's default behaviour. If the commands treat null as something other than "use the default", this needs revisiting. An alternative would be to thread real values through from the view model. That would change behaviour beyond what this update is for, so I'm not doing it here.

The other partials need the same treatment, and while I'm there I'll drop using directives they no longer need. That includes Writer, Tokenizer, Commands.Execution, AmbientColor and many SpecimenComposite namespaces. Where a bare TagManager name collides with the Elvoro.AppDomain.Library.Tags.TagManager namespace, I'll add an alias that points it at that namespace explicitly. I'll also remove the Definitions resolver property from the partial where it sits, since that partial no longer needs it. I still need to check that nothing else in the view model reads Definitions before I delete it.

Edge cases worth attention: the non-Image branch in SyncAssetFamily still falls through to icons, so any new AssetKind value would also land there, just as before. The definition switch keeps its default branch, so I need to check that no kind that used to be handled now drops into it because of a rename. The group-id comparison must still map Image to AssetsGroupId and everything else to IconsGroupId.

For tests, I'd pin a few behaviours. Syncing an Image asset refreshes the assets section. Syncing any other kind refreshes icons. Each singular definition kind refreshes its own section. Restoring a recycled image asset to its original folder works when a receipt exists, and CanRestoreAssetToOriginal agrees. CanRestoreDefinitionFolderToOriginal returns true only when the receipt's original parent folder is still live. Un-recycling a tag folder or a scene folder with the null arguments restores it and refreshes the matching section.